When a scanner arrives in the authentication dialog with no Auth value, the model gets "0", but the Authentication property stays empty and OK writes the empty value back. The dialog also stays subscribed to messages after OK or Cancel. It should keep "0" and unsubscribe properly.

Right now the message handler sets Scanner, runs InitializeProperties, and only then defaults Scanner.Auth to "0" when it is null or empty. The Authentication property was already filled from the empty value, so it stays blank. OK then calls InitializeScannerObject, which probably copies Authentication back onto Scanner, so the default is lost. Assigning "0" to both Authentication and Scanner.Auth in that same branch fixes it and keeps the dialog consistent. Moving the default ahead of InitializeProperties would also work, and the Box-device handling would still run after both.

OK currently unregisters AuthenticationMessage, but the handler takes the scanner from m.Value, so the registration is probably for WizardMessage. That leaves a stale handler behind. Cancel never unregisters at all. Both paths should unregister WizardMessage before Close. A test should check that an empty Auth comes back as "0" after OK, and that a closed dialog ignores later messages.